The dialog generator only handles properties that are lists or nested objects. Fields of primitive types such as int, string or double, and enum fields, get no controls, so a generated dialog cannot show or edit them. A type that is itself a primitive can't have a dialog at all. Separately, the handler emitted for a nested-object property reads the nested dialog's result under the property's name rather than the name that dialog actually exposes, so the generated code is wrong. I want primitive and enum values to be editable in generated dialogs, and the nested-object assignment fixed.

The generator builds a dialog class from pieces that each property kind contributes: its field declarations, its control creation in InitializeComponent, the comma-separated control list, the code that pushes the object's value into the controls, the code that writes the controls back into the object, and any event handlers. The list kind and the nested-object kind already supply these pieces. Nothing covers a plain value or an enum, so those members are skipped and never appear in the dialog.

The nested-object handler has its own fault. After the child dialog returns OK, it emits `obj.{0} = dialog.{0}` and sets the label from `dialog.{0}`, where `{0}` is the property name. The child dialog is generated for the property's type, so it probably exposes its edited value under the type name, not under whatever the parent called the member. The fix is to use `type` on the dialog side and keep `name` on the obj and label side.

For the new kinds I want a shared abstract base declaring the six pieces, with `GetHandlers` taking the parent type name, plus the common `name` and `ptype` fields. Then the generator can walk every property the same way. This still needs a check: the existing list and object classes should derive from that base, and the `PropertyType` enum presumably already has `Primative` and `Enumerator` values, but I have to confirm both. For primitives, a text box together with `System.Convert.ToString` going out and `System.Convert.ChangeType` coming back, cast to the type's full name, covers every convertible type with one template. That beats one parse call per type. For enums, a read-only drop-down filled from `System.Enum.GetNames` and read back with `System.Enum.Parse` keeps the user to valid names. A free-text box would let them type anything.

Primitives have a self case. When the dialog's whole subject is a primitive, the target is `obj` itself instead of `obj.name`, so the constructor takes a flag and stores the resolved target expression. The UI-update and write-back templates both use it.

There are some edge cases. If the reflected type is unknown, the primitive's `type` is null, and there is nothing to cast or convert to. In that case the write-back emits nothing and the value is only displayed. For an enum with no item selected, the write-back is guarded by a null check on `SelectedItem` so it doesn't parse null. Neither new kind needs handlers, so both return empty strings. The init code creates the label but doesn't set its text or position, so layout and captions are probably assigned by the shared generator code. I'll check that they reach the new controls too.

Tests should generate a dialog for a class with an int field, a string field and an enum field, and compile it. Filling the controls from an object and writing them back should reproduce the values. The enum drop-down should list exactly the enum's names. A primitive-only dialog should read and write `obj` directly. A nested-object property's OK path should compile and assign from `dialog.<TypeName>`.